The motorbike definition type stores its power stat in a field misspelled `m_farce`, and the XML loader reads a matching attribute named "farce". Every place that uses the power value, including the race setup for the player and NPC bikes and the showroom display, has to spell it wrong. The typo is confusing next to the correctly named `m_force` on the bike component. Rename the stat to "force" throughout, with all readers updated, so that the naming is consistent and the power value still reaches the bikes unchanged.

Right now `s_moto` holds speed, controllability and a power stat called `m_farce`. In this race setup class, I copy that into `moto.m_force` in three places. For the player's bike it gets the same 5%-per-upgrade boost as speed and controllability. For NPCs it is scaled by a randomly chosen entry from `NPC_Speed`. In the other branch it is copied from the table entry for `NPC_moto_id` as is. The arithmetic is fine. Only the name is wrong, so this is a rename and not a behaviour fix.

I am renaming the field on `s_moto` itself instead of adding a correctly named property that forwards to the old field. A forwarding alias would leave two names for one value and keep the typo alive. Because the field is public, every reader has to switch at the same time: this file's three assignments, the showroom's `m_moto_force` read in `moto_show`, and the loader in `main_game`. After the rename, the compiler points out anything I miss.

The risky edge case is the data file. The loader now reads the "force" attribute instead of "farce". If the moto XML still says `farce=`, `GetAttribute` probably returns an empty string, and `parse` either fails or yields zero power. So the XML attribute has to be renamed in the same step, and I need to check how `parse` handles an empty string. A good check is to load the moto table and assert that each entry's `m_force` is non-zero and matches the XML value. Then I confirm a raced bike's `moto.m_force` equals the table value scaled by the upgrade or NPC factor.